When the volume dismount call fails, the code throws straight away, so the volume lock taken just before is never undone and the device handle is left open. A failed dismount should release the lock and close the handle before reporting the same error.

Right now, when the dismount call through SingletonHolder101 returns false, I build an exception from the last error (SingletonHolder90 fed into Holder112) and throw it. The comment above that block only says a failed dismount throws instead of returning a handle, and nothing in this path undoes the lock. The handle in the local `handle` never reaches ScsiState.DeviceHandle here, so any later cleanup that reads ScsiState can't see it. That leaves the volume locked and the handle open.

My fix is to store `handle` in ScsiState.DeviceHandle and call Holder035 with `this`, which probably unlocks and closes through ScsiState. I should confirm that before relying on it. I create the exception before that cleanup so the cleanup's own system calls can't overwrite the last error. The exception thrown stays the same, and so does the ErrorCode set earlier. A test should fail the dismount and then check three things: the original error comes out, the handle ends up closed, and the volume is unlocked.